Event log suppression rules whose message text has a "*" wildcard in the middle, such as "disk*full" or "Ports*frei", do not suppress matching entries. Only a message text without an inner "*" works. Users expect "*" in a suppression message to mean "anything in between", so that one rule can quiet a family of similar warnings. Today those warnings keep showing up in the status report and the rule's match count stays at zero. Mid-string wildcards in message rules should work, and a test should prove it.

The filter builder in the allgemein module turns each suppress row into a filter expression. For the Message column it replaces every "*" with "%", escapes single quotes, and wraps the result in '%...%'. So "disk*full" becomes Message Like '%disk%full%'. A DataView LIKE only accepts "%" at the start and the end of the pattern, so a "%" in the middle does not work as a wildcard. Such a rule never suppresses anything.

I will split the rule text on "*" and emit one Message Like '%piece%' AND clause per piece, escaping quotes in each. That turns the rule into "contains every piece". It is looser than an ordered match, because "full ... disk" would also match. The DataView cannot express order, though, and I think this trade-off is acceptable. A rule with no "*" still gives one clause and behaves as before. A leading, trailing or doubled "*" gives an empty piece, which becomes Like '%%'. That probably matches any non-null message, so it is harmless. Rows where Message is null probably still fail any LIKE, as they did before.

In the tests I add suppress row 5, with only the message 'Ports*frei' set, and make sure the fixture has a warning whose text contains both words. That warning gets suppressed, so the warning heading changes from "1 Warnung (1 unterdrückt)" to "keine Warnungen (2 unterdrückt)". The rule's listing must show '&#39;Ports*frei&#39;  (1)', which pins down that the rule matched exactly once. The other rules' counts, including the existing Anzeigename*Test rule at 0, stay as they are.